The application never loads Zebra series printer support at startup. The bootstrapper's module catalog registers the T-series, card printer, Epson and engraving device modules, but nothing for Zebra devices. So Zebra printers and their features stay unavailable to users, even though the Zebra support code is present in the solution.

The bootstrapper fills the module catalog with one ModuleInfo per device family, always using a module name and the module type's AssemblyQualifiedName. CardPrinterModule, EpsonModule and EngravingDevicesModule are all registered there, and each takes its name from a constants class such as EpsonConstants.ModuleName. The Zebra module has no entry, so the module loader never initializes it. To fix this I need a using for Ralsalor.Printing.ZebraSeriesDevices and one more AddModule call placed beside the other printing device modules.

For the name, the other modules use a constants class, but I'm not sure the Zebra assembly has one. Using typeof(ZebraSeriesModule).Name gives a stable, unique name without inventing a new constant. I still need to check that nothing else looks the module up by a different name and that it declares no dependencies on modules registered later. A test should confirm the catalog contains the Zebra module and that initialization succeeds.